The two methods that build a batch script and pipe it into cmd.exe each hold the script text in a local variable named `xlol`. The name says nothing about what the variable holds, so readers have to trace it to its use to understand it. Rename it in both methods to something descriptive. Behaviour must stay exactly as it is.

Two methods in this form class each build a multi-line verbatim string of shell commands. One starts with @echo off, color a, and a del of c:\windows\temp. The other is a long block of netsh settings. Each method writes that string to cmd.StandardInput in a single WriteLine, then flushes and closes input so the shell exits. In both, the local is called `xlol`, and the meaning of that name is unclear. Each method has exactly two references to the local: its declaration and the WriteLine call. So the rename touches four places.

I'm choosing `script` because the comments around it already call the text "the script", so the name will match what the code says about itself. A longer name tied to each method's purpose would differ between the two methods for no gain. Each variable is scoped to its own method, so using the same name twice cannot collide. The string contents, the Flush/Close order and the WaitForExit are untouched. Behaviour is therefore identical, and no test should change. A build is enough to confirm that no reference to `xlol` is left.